The password dialog exposes the entered password through a public field whose name says it holds 16 characters. The dialog's length limit is configurable and defaults to 8, so the name misleads anyone reading or calling it. I want a plain, length-neutral name that every caller reads, with the dialog behaving exactly as it does now. This fits the wider cleanup of misspelled and misleading names across the tools.

Today frmPass writes password16chars in three places. In decrypt mode it copies tbEncryptPass.Password and enables Submit straight away. When the typed length matches the limit, the counter label turns to "Ok" and the field is set. Cancel clears it to empty. The documented rule is that empty means no password was given. The "16" only fits the encryption caller, which sets maxCharCount to 16 before ShowDialog and then checks the length itself. With the default limit of 8, the name is simply wrong. It describes the field as if it validated the length, and it does not.

I'll rename the field rather than keep the old name as an alias. An alias would leave the misleading name in place. Both the Cancel-clears-it rule and the Return-key behavior stay as they are. Pressing Return closes the dialog whatever Submit's state is, so the field keeps its last stored value. The comment in tbEncryptPassConfirm_KeyDown that names the field has to follow the rename. The backup window's encrypt path must read the new name. Its own length < 16 check stays the real guard. I still need to search for any other users of frmPass. A build confirms nothing is missed. A test should check three things: Cancel yields empty, reaching the limit stores the typed text, and decrypt mode stores it at once.